The tutorial code is full of redundant explicit casts, such as `(bool)Tournament.current`, `(Component)` and `(Object)`. They clutter the conditions and make simple checks harder to read. The code should use plain implicit Unity truthiness checks, and behaviour must stay exactly the same.

In the reaction-time tutorial, the lost-race check wraps `Tournament.current` in an explicit `(bool)` cast twice. It does this once in the outer condition and again in the nested free-restart check. Since `Tournament.current` is probably a Unity object, the implicit bool conversion already applies inside an `if`, so the cast adds nothing. The nested `Tournament.current &&` test is itself redundant given the outer guard. I leave it in place and only drop the cast, to keep this a pure readability cleanup. The same cast style appears in sibling tutorials: underground, burnout and others. I clean those consistently, including `(Component)` and `(Object)` upcasts and the cast on `holder.Resolve`. That last one needs checking: `Resolve` must already return `CarDragRace`, or it won't compile.

I am not tempted to switch to `!= null`. Unity's overloaded truthiness also treats destroyed objects as false, and changing the comparison could alter behaviour. Tests should confirm that the tip is still marked shown without being displayed when `freeRestart` is 0. They should also confirm that nothing happens outside a tournament or on a won race.